Deleting a note currently announces it as an update rather than a deletion. Anything listening for note events therefore sees a modification and never learns the note is gone. Note deletion should raise a proper deleted event that identifies the note by its id.

Today Note.DeleteNote calls note.RaiseEvent with a NoteUpdatedEvent built from the whole note. It looks like a copy-paste slip from the update path. Consumers can't tell a delete from an edit, so projections or read models probably keep the stale note around. I'll raise a NoteDeletedEvent carrying only note.NoteId instead. Once a note is deleted its id is the only meaningful payload, and passing the whole entity would invite handlers to read state that no longer exists. Reusing NoteUpdatedEvent with some flag would keep the ambiguity, so I'm not doing that.

Handlers that currently react to deletion through the update event probably need a look. A test should create a Note with a known id and call DeleteNote. It should then assert that exactly one pending event exists, that it is of type NoteDeletedEvent, and that its NoteId equals the id the note was created with.